Several class-editing forms in the training plan screens compare intClassType against the bare number 3 to decide whether a class keeps its faculty and class selection. Nobody reading it can tell what type 3 means. The checks should name the class type they refer to, so the rule is readable and consistent across forms.

Right now this form has two places that test intClassType != 3. In the faculty (lookupScienceID) change handler, clearing the faculty resets the row filters and then clears lookupClassID unless the class type is 3. In the class-loading branch for non-temporary classes, the class's ScienceID is pushed into the faculty editor unless the type is 3. These two checks are a pair: a type-3 class neither pushes its faculty nor loses its class when the faculty is cleared. Sibling forms repeat the same literal test in the same two spots.

I'll compare against (int)Global.ClassType.Regulation43 in every one of these checks instead of 3. That keeps the value and behaviour the same while documenting intent. I have to confirm that Regulation43 really equals 3 before I rely on that. Fixing only one form would leave the pairs inconsistent, so all forms with this check change together. Behaviour should be identical: a test can check that a type-3 class keeps lookupClassID after the faculty is cleared, and that other types still reset it.